Rule CMN.PRIBEZA.IDS.440449 fires on the wrong thing. A transaction type with a single zero value for losses in other currencies is flagged, while a type reported twice with non-zero values passes. Each transaction type should hold one total, and the tests should guard that.

Today VRATOIDS440449 drops the RPTransactionTypeContext rows that have no IDS338 value. It groups the rest by IDS334 and raises the error when any group's IDS338 sum equals zero. That test checks the total, not how many totals there are. A lone LOAN context with IDS338 = 0 trips the error. Two LOAN contexts holding 100 and 50 sum to 150 and slip through, although that is exactly the duplicate the rule exists to catch. The fix is to count the rows in each group and raise when there is more than one. I keep the null filter, so a type with no values still forms no group, and a null row beside a real value does not count twice. VRATOIDS440450 follows the same pattern on IDS339, so it should probably change the same way at the same time.

The test should pin down both sides of the rule. One LOAN context with IDS338 = 0 must not produce 440449. Two LOAN contexts, TT1 and TT2, with 100 and 50 must produce it. The zero case guards against going back to the sum check. The non-zero pair shows that the error now depends on how many values there are, not what they add up to.